Some methods in the QuestModel code store a result in a temporary local only to return it on the next line. One local also has a name that hides what it holds. This adds noise when reading the code. I want the code tidied so each method says plainly what it returns, with no change in behaviour.

In this file, BuildSingleTiledObject assigns the result of InstantiatePrefab to a local named go and then returns it unchanged. The temporary does nothing. In the method that collects GameObjects for FindFinalDestinationObjects, the list is called requiredObjects. That name suggests a different concept from what the call produces, so I'll rename it finalDestinationObjects to match its source. The encoding code elsewhere in QuestModel has the same pattern: EncodeBool builds a BitArray into a local before returning it, and the direction decoder stores DecodeNumber's result in dirNumber before casting. I'll tidy those alongside.

These are pure refactors. Evaluation order and return values stay identical, and the renamed local is only used inside that foreach. No behaviour changes, so no new test is needed. Existing quest-building and encode/decode round-trip tests should still pass unchanged.